Several Facebook-related paths in the game have no test coverage. Nobody checks the Map's friends tab while logged out: the sign-in prompt, an invite that should ask the player to check their connection, and the prompt's own login button. Nobody checks the inbox's claim-all (both with nothing to claim and with several gifts waiting) or its invite button. Every gift test uses a single sender. These tests should cover those paths, including a player receiving gifts from several friends and collecting them in one go, so that regressions in them are caught.

Today the first-login test reaches Facebook only through the settings panel: it clicks SettingButtonScript, then SettingFacebookButton, and checks that the login gift pays once and the player's record lands in Firebase. The logged-out friends tab on the Map is never opened. It has an invite button that should raise a "Please check your network connection." toast and its own login button under FBLoginPanel. I'll move the first login there. The route becomes SidebarButton1 and FriendsToggle, then the invite, where I assert the toast text, then FBLoginPanel/LoginButton. Everything after the GiftDialog appears stays the same: the IsLoggedIn and FbLogined checks, the coin payment and the Firebase level. Because the first login no longer opens the settings panel, I'll press Escape and wait before clicking SettingFacebookButton for the second login. That second login must still pay nothing.

The empty-inbox test stops at checking that the invite prompt shows and that no InBoxItem exists. I'll take it further. Clicking ClaimAllGameObject with nothing to claim should hide that object, so a Find for it returns null. Clicking InviteButton should close the inbox, so InboxPanel(Clone) is gone after a short wait. I'm not asserting what the invite does beyond closing the panel.

The friends test has one sender, Ann. To exercise claim-all with real rows, Bob needs more gifts. Sandbox.Run takes a device per stage, so I'll insert two stages on new devices 2 and 3 before Bob's restart on device 0. Both stages need the same steps: set WORDCROSSY_FACEBOOK to a people string whose first name is the one signing in, log in, go to the Map, open the friends tab, and press Send on the top card. A small SendToTop helper covers this. It clicks "00/SendButton" and asserts the "Send Successful" toast. The people strings put Bob as the only friend ("Cid,Bob" and "Dan,Bob"), so the top card is probably Bob. If the ranking put the sender above Bob, the gift would go to the wrong place. The final assertion that androidGift for Bob's id is empty would catch that only indirectly, so the toast plus the row count is the real guard.

With three gifts in Bob's inbox, the path InBoxItem(Clone)/NameText becomes ambiguous. I'll switch to the indexed names that Look gives, NameText#1, DesText#1 and ClaimButton#1, as the shop test already does with ShopNormalItem(Clone)#2. This relies on Ann's gift listing first, which is what I expect since hers was sent earlier. If the order comes from something else, the first assertion will show it.

After the single claim pays 20, I'll reopen the inbox and assert that exactly two InBoxItem rows remain. Then I'll hit ClaimAllGameObject, wait for one GiftDialog, and claim. The total should be coins + 60, and no dialog should be left open afterwards. That last check matters: claim-all should produce a single combined dialog, not one per gift, and nothing should queue up behind it. The existing check that Bob's androidGift node no longer exists then confirms the cloud side was emptied too.

Each new stage ends with Game.NoExceptions, as the others do. The doc comments on the three tests need rewording to describe the longer flows.